The custom scroll bar's list does not follow its thumb correctly. While dragging, the list seems to be one step behind the thumb. Dragging the thumb to the bottom of the track does not reliably bring the list to its very end. With the thumb already at the bottom, the list is never brought back in line with it. Hovering over and leaving the thumb, and every repaint of the bar, also create GDI objects that are never released. The list should match the thumb exactly and the bar should not leak handles.

The scroll routine works out f, the ratio between the list's scrollable height (ListHeight minus bmp.Height) and the thumb's travel (bmp.Height minus Size.Height). It then multiplies f by Point.Y, which is the thumb's current position and not the new y it is moving to. That is why the list lags one move behind. It also casts f plus ListY to int, which truncates. At the bottom of the track the double product can fall just short, so the last pixel or row is never reached. The early return also fires when y equals Point.Y and the thumb sits at the bottom, even if ff is not zero. So a list that has drifted, for example after its content changed, is never corrected there.

I will base the offset on y and round instead of truncating. The early return should depend only on the thumb being unmoved and ff being zero, so a zero delta still means there is nothing to do. Keeping the bottom-of-track special case and adding a separate "snap to end" branch would also work, but rounding fixes the same thing more simply. I assume ListY is the list's current offset stored with the opposite sign, so that the sum is the remaining delta. That is probably true, but the caller deserves a quick look.

Separately, the MouseEnter and MouseLeave paths create a Graphics from bmp without disposing it, and Render allocates two SolidBrush objects on each call. I will dispose all of these, as the other controls are doing with their fonts and brushes. A test should drag the thumb step by step and check that the list offset matches each new thumb position, and that the bottom of the track shows the final row exactly.